The program-files diagnostic source has a few readability problems that make it harder to maintain. A local variable uses PascalCase, which looks like a type or property. Two loop variables have vague names, "fileElement" and "dn", that do not say they hold paths. And the percentage calculation has a cast that is not needed. The goal is tidier, conventionally named code that reads clearly, with no change at all to behaviour: the same XML output and the same progress percentages.

I want this to be a pure readability pass. In GetMiddlewareInstalledPath, the Program Files (x86) folder is held in a local called ProgramX86PathEnvironment. PascalCase clashes with our local-variable convention, and the name is clumsy, so I'll call it programFilesX86. It is only used once, when it is appended to the StringBuilder, so the rename touches just the declaration and that spot. In the file loop, each item of filePaths is a path string passed to CreateXmlElement, yet it is named fileElement. That invites confusion with the XElement made on the very next line, so filePath fits better. In the directory loop, dn becomes dirPath to match. It is passed to the recursive InitialiseData call with rootElement and percentageIncrement, and that call stays as it is.

The percentage calculation divides 100.0 by this.numberOfFiles with an explicit cast to double. Since 100.0 is already a double, the division is floating-point without the cast, so dropping it does not change the result. It only removes noise. I'll leave the guarding condition and the else branch alone.

No other file needs touching, because every renamed item is a local or loop variable. The existing tests that cover the generated XML and the progress increments should pass unchanged. If there is no coverage, it is worth checking that a counted set of files still moves the progress to 100 and that the flat XML list of full paths is the same as before.